When a plan's expense items are listed with the full-name option turned off, the list still comes back as if full names were asked for. The caller's choice never takes effect, so screens that want the plain item name, or that filter items by plan, can show the wrong text or rows. The option should be honoured in both directions, with full names still the default. The neighbouring code-list lookups, several shared utilities and the GBA transfer-file export have no tests either, and they should, so that this kind of slip is caught.

BasicData.GetOutlayDT builds its query by calling GetOutlayFrmPlanSql with a long positional argument list. Near the end it passes parJoinFlag, then a literal True, then parFullName, then parWhereTxt and parOrderBy. The comment above the call says that, with a plan code given, the actAccCode join and its plan and date conditions are handled there, and only the expense-item conditions remain. So that True is a fixed flag for that path. It is not the full-name setting.

I think the order is wrong. The literal True sits in the slot where GetOutlayFrmPlanSql expects the full-name flag, and the caller's parFullName goes into the next slot. So full names are always produced, whatever the caller asks for. The other flag follows the caller's full-name choice, so turning full names off would also change the behaviour the comment describes. I need to check the parameter order of GetOutlayFrmPlanSql to confirm this. The likely fix is to swap the two arguments so that parFullName comes before True.

I will fix it in the call itself. I will not reorder the parameters of GetOutlayFrmPlanSql, because other callers probably pass arguments in its current order and would break without any warning. Named arguments would guard against this in future, but that would change the style of the whole call for a one-place mistake. The smallest change keeps the risk low.

The test needs to pin down both settings. I will seed an outlay parent Q44XO with a child Q44XO1 under version 113, an actAccCode row linking department D44X, plan Q44X and Q44XO1, a plan row and a department row, and a budget for the plan. With parFullName:=False and join flag "-", the only row for plan Q44X should have OulCode "113-Q44XO1". With the default, the name should join parent and child, giving "設備─電腦". While that data is in place, I can also check GetactAccCodeDT, which gives the plan name and the outlay name joined with "---". I can check GetDepDataDT, which gives Code and Name for D44X. And I can check BudgetDAT.GetBudgetDT with the "113:Q44X" key, which gives the budget number, plan name, child outlay name and amount.

These helpers have no tests today, so I want to cover them as well. CChtNum and NumberToBigNum need a couple of known amounts, including a round 100000, so the zero handling is covered. UpdateDelRptDtl08 runs on a command I open myself. After it runs on two rows for the same voucher, the remaining acvNo1 should be 1. For CheckSession I plan to pass a small fake page whose Response only records the redirect target. That probably works only if CheckSession takes its page loosely typed, so I need to check its signature. The test should show that a missing or empty user goes to Default.aspx or to ../Default.aspx, depending on the folder argument, and that a signed-in user is not redirected. GetTableName should return the department name through its output parameter, and an empty string for an unknown code.

Last, the GBA export. I will stage one payment voucher with its plan rows, a GBA_ActTran rule and the debit and credit master accounts. Then I run the SQL from GBAFun.getSQL with the same parameters the export page binds, and read the file back with GetTranData. The GE, GF, GJ and GK sections should match exact tab-separated lines. The budget fields should appear only on the debit side. GF lines are sorted with ordinal comparison before they are compared, so the order the rows come out in does not matter. GG and GH should be absent.